The pause menu still takes its mastery-mode level changes and enabled state from LevelManager, while the timeline and tab view now read them from MasteryMode. It should follow that same source, so that its buttons show and hide consistently with the rest of the gameplay UI.

The pause menu builds an observable from OnPracticeModeEnabled and combines it with LevelManager.LevelChanged. It pairs that with whether any devices exist, then calls SetupButtons. Inside that setup, LevelManager.Enabled decides whether the practice mode button and the current notation button get hidden. Other views, such as SongTimeLineUI and TabBlocks, now subscribe to MasteryMode.LevelChanged and check MasteryMode.Enabled. Leaving the pause menu on LevelManager means it may react to a different signal, or keep the practice button visible while mastery mode is on.

The narrowest fix is to point both references at MasteryMode and leave the CombineLatest/WithLatestFrom pipeline alone. The combined value is still ignored, and the device check still drives SetupButtons. CombineLatest only fires once both sources have emitted, so whether MasteryMode.LevelChanged emits an initial value probably needs a look. A test should check that, with mastery mode enabled, opening the pause menu hides PracticeModeButton and CurrentNotationButton.